When a user logs on somewhere else, the session's token goes stale. Only the USER module has a test showing that a refused call then logs the session out. FUNDS and SHOP have no such test. I want tests in both so that a stale token reliably clears the local session everywhere.

At present, the only test for the stale-token path is AStaleTokenLogsTheSessionOut in the user tests. It sends a second UserLogonRequest inline for the same account, runs USER QUERYINFO, expects refusal code 16, and then spins until Engine.CurrentContext.Token is null. FUNDS and SHOP calls go through the same engine, but nothing checks that a refusal there also clears the token. I want the same assertion for FUNDS ALIPAYIN and SHOP HOTSTUFF, and in both cases the refusal code I expect is 3, not 16.

I won't copy the inline logon into three places. I'll move it into a Harness helper, LogOnElsewhere(Account), which needs the user request namespace imported. The existing user test then calls the helper too. Logout may happen asynchronously, so each new test waits with SpinWait.SpinUntil for up to 5000 ms, which means System.Threading has to be imported in those files. The tests should confirm two things: the module's refusal code, and that the token actually ends up null.